Saving the table settings does not work. The layout is not reliably written into the doctor's section of the local witLocal.xml file. Users should be able to save their table configuration, see the "settings saved" message, and have the layout applied when they reopen the window.

Today the save routine removes any old element with the given name under `doctor` and creates a fresh element. It then hands `TableConfigSerializer.Serialize` a writer from `node.CreateNavigator().AppendChild()`. That writer writes fragment content into a detached element. `TableConfigSerializer` is probably an XmlSerializer, and a serializer like that usually starts with document-level writes, which a fragment writer can reject. It may also fail to produce the expected child content. Either way, the rows never reliably reach the file.

I'd rather not fight the navigator writer. I'll serialize into a StringBuilder through a normal `XmlWriter.Create`. I set `OmitXmlDeclaration` because a StringBuilder-backed writer would otherwise emit a declaration, and `InnerXml` would not accept that inside an element. Then I assign the string to `node.InnerXml` and append the node as before. Any namespace declarations the serializer emits travel inside the fragment, so `InnerXml` should parse them. A test should save a set of rows, reload witLocal.xml, and check that the element under `doctor` deserializes back to the same rows.